The * operator on Matrix3x3 and Matrix4x4 does the wrong thing. It multiplies the two matrices field by field, pairing each element with the one in the same position. Anyone using these types for transforms or composition expects * to give the ordinary matrix product, row times column, and gets silently wrong results instead. Please make * on both types return the true matrix product. Addition, subtraction and division should keep their element-wise behaviour, and the file's header comment should describe what each operator actually does.

Right now every operator on both structs builds a zeroed result and hands a.Ptr, b.Ptr and c.Ptr to a UMath routine along with a count of 9 or 16. For * that routine is UMath.MassMultiply. Its signature carries only three pointers and a count, with no row or column size, so it can only pair fields by position. The comment in the 3×3 operator even admits this. That makes * an element-wise (Hadamard) product rather than a matrix product, which is the bug.

I can't reuse the UMath mass routines, because they have no notion of shape. Adding a new UMath entry point is possible, but it means touching another file for something small. Instead I'll compute the product inline through the same pointers. Field i of c sits at row i / n and column i % n, where n is 3 or 4. It accumulates pa[row * n + k] * pb[k * n + col] over k. This relies on more than the rest of the file already assumes: beyond a fixed field order and a count that matches the field count, the fields must be declared in row-major order. The result starts zeroed from new, so += accumulation is correct. The operands are passed by value, so c never aliases a or b. The operators for +, - and / keep calling UMath unchanged. The file header needs rewording so it no longer claims every operator is a pass-through.

Tests should pin a non-commutative case. Take two distinct matrices where the product differs from the element-wise product, and check that A*B differs from B*A with known values. They should also check that the identity times M gives M for both sizes, and compare one 4×4 product against hand-computed numbers, so the field ordering is confirmed to be row-major.